The list-editing form in Alsavo.FormGraphs works, but parts of it are hard to read. The swap behind the Up and Down buttons uses two temporaries where one is enough. The default row comparer calls its rows "columns". The button handlers use vague names like "val" and "e3" and cast a selected index that is already an int. Anyone reading these paths has to stop and work out what they mean. I want the code cleaned up so names match what they hold and the swap reads plainly. Sorting, moving, button enabling and Excel export must behave exactly as they do now.

The move routine swaps the rows at "from" and "to" in _data. Today it reads both slots into temp and temp2, writes _data[from] into _data[to], and then writes temp2 back into _data[from]. temp is never used. So the result is a swap, but the extra local makes readers look for a second purpose that isn't there. One temporary holding _data[to] gives the same swap. The comment above it already says the rows are swapped in place and the callers keep "to" in range, and that stays true. The delegate that mirrors the swap in its own store is unaffected.

DefaultComparison compares two string arrays element by element with StringComparison, and a shorter array sorts first when the shared prefix is equal. The arrays are rows of _data, but the locals are named column1 and column2. That is misleading, given that the routine compares across columns within a row. I'll rename them row1 and row2 and leave the logic alone. The -1/1/0 tail and the Math.Min bound stay exactly as they are.

In the Up and Down click handlers and in the selection-changed handler, the first selected index is stored in "val" with an (int) cast. SelectedIndices[0] already gives an int, so the cast is noise. Calling the local "index" makes MoveItemFromTo(index, index-1) read plainly. The enabling rule is unchanged: Up only when index > 0, Down only when index < Items.Count - 1, and both only for a single selection. Some indentation in that block is uneven, but I'll leave it since this is a naming pass. In the Excel export handler, "e3" becomes "excelEditor". I avoid plain "e" because it would clash with the EventArgs parameter. The New, ExportToExcel and Close calls keep their arguments and order.

The same kind of tidy-up is happening in neighbouring form files (loop counters, hdc names, a misspelled bound variable, unused locals). I'll keep this file to renames and the dead temporary, so nothing shifts behaviour. None of these names should be visible outside the methods, since they are all locals. Still, I should check that nothing else in this class already declares an "index" or "excelEditor" that could be shadowed.

For tests, it's enough to check that behaviour holds. Moving the top row down, and the bottom row up, should swap exactly those two entries and call the move delegate with the same pair. Default sorting should keep placing a shorter row with an equal prefix first, and give 0 for identical rows. The Up and Down buttons should enable only for a single selection away from the matching edge. Excel export should still produce a sheet.